The compiler-generated lambda helpers behind GetCommandAbilityList take a KeyValuePair argument. When they are called from managed code, they return the wrong Ability or Content, or a wrong true/false result. The key and value that reach the native method look like garbage rather than the pair that was passed in, so building the command ability list through these helpers is unreliable. I want the native side to receive the actual key and value of each pair, so that the selectors and predicates return the entry that matches the input.

Right now the four lambda wrappers all go through InvokeNativeWith with the KeyValuePair wrapper as the single argument. Three of them sit in one nested class: _GetCommandAbilityList_b__59_0, _b__59_2 and _b__59_4. The fourth, _GetCommandAbilityList_b__3, is in another. As far as I can tell, InvokeNativeWith puts the object pointer of the argument into the args array, and that is correct for reference-type parameters. KeyValuePair<int, Ability> and KeyValuePair<int, Content> are value types on the native side, though. For a value-type parameter, the native invoke expects the args slot to point at the raw struct data, not at a boxed object with its header. So the callee reads the object header as if it were the int key and the reference, and that explains the nonsense results.

The fix is to pass the unboxed data pointer instead. IL2CPP.il2cpp_object_unbox, given the boxed object's pointer, returns the address of the value payload, and that is exactly what belongs in the args slot. I am adding a small private static helper next to the other invoke helpers. It stackallocs a one-element nint array, stores the unboxed pointer, and forwards to the existing InvokeNative with the same method and instance. The return handling stays as it is: WrapPointer for the Ability and Content results, and UnboxBool for the two predicates. Only the argument marshalling is wrong.

I considered changing InvokeNativeWith itself so that it detects value types and unboxes them. That helper is used for reference-type arguments elsewhere, and adding a type check to it risks changing behaviour at every one of those call sites. A separate, explicitly named single-argument helper keeps the change contained, and it makes the intent obvious at each call site where the parameter is a struct. It also avoids making every call pay for a runtime type check.

On edge cases: I use Il2CppObjectBaseToPtrNotNull to get the pointer, so a null wrapper throws before we reach native code. I think that is better than passing a zero pointer that the callee would dereference. The unboxed pointer points into the boxed object, so the boxed wrapper v has to stay alive for the duration of the call. It is a parameter of the calling method, so it is still referenced while InvokeNative runs. The stackalloc buffer lives only for the helper's frame, and InvokeNative uses it synchronously, so its lifetime is fine too.

These are the only four value-type-argument call sites I am changing here. Other methods in this file that take struct parameters through InvokeNativeWith would have the same fault and probably need a look. Methods with several arguments where one is a struct would need the same unboxing applied per slot, and this single-argument helper does not cover them.

For testing, the thing to pin down is that the pair's contents actually reach the native side. I would build a KeyValuePair<int, Ability> with a known Ability and check that _GetCommandAbilityList_b__59_0 returns a wrapper for that same native object. I would do the same for _b__59_4 with Content. For the two bool predicates, I would choose inputs where the expected result is known to be true and others where it is known to be false, and check both, since a garbage read can happen to return either value. A test that passes a null wrapper should expect an exception rather than a crash.